The test helpers can only skip the intro with Alpha0. That puts the player at z=0, but the splash still starts the intro walk about 9 s in, which pulls him back. Tests that walk far through the level are therefore unreliable. They need a helper that plays the whole intro until control is handed over, leaving the player at z=8.

Today the only entry helper in Play is SkipIntro. It builds a GameScene and presses Alpha0, which gives control immediately with the player at z=0. The old comment says the intro hands over control about 21 s in. However, the splash keeps running and starts the intro walk about 9 s in, and that walk drags the player back. Any test that walks for longer than that gets its position overridden partway through. That covers door, judge and line tests heading to z=74 and beyond.

I will add a helper that takes a built scene, steps the engine once, and then waits until Movement.actual_state becomes NORMAL. It asserts that this happens within 25 s, which leaves margin over the roughly 21 s intro. It returns the scene so callers can write Play.Intro(GameScene.Build()). SkipIntro stays for short tests. Its comment should explain the 9 s pull-back so that nobody uses it for long walks. The new test files call Play.Intro. One intro test pins down that the player ends at z=8 with both movement and look NORMAL.